Picbook items that get reused show wrong state. An item whose first data has the same book index it already holds never works out its stars. Each refresh stacks one more click handler on the item's button, so one tap can fire the picture click several times. When a reused item gets a lower score, stars from the old score stay lit. Each item should show exactly its own stars and respond once per tap, however often it is refilled.

Today `UpdateData` sets `mIsDataChanged` only when the stored `bookIndex` differs from the incoming one. On the very first call the field still holds whatever it started with, probably the default, so an item whose first book matches that value skips `UpdateStarCount` entirely. The fix is to also force the star pass on first data. I'll add a flag that is set once stars are computed, and treat "not yet computed" as changed. Keeping the book-index check for later calls is fine, because notice 3211 handles score changes for the same book. The same method calls `m_selfBtn.onClick.AddListener(OnPicClick)` every time, and nothing ever removes it, so reused items pile up listeners. Removing that same listener right before adding it keeps exactly one. That is cheaper and more local than tracking whether it was added, and it leaves any other listeners on the button alone.

`ShowStar` only turns `m_HightStar[i]` on when `i < score` and turns the rest off only when score is 0 or less, so stars from a higher old score survive. It should set every star's visibility explicitly, and the doc comment needs updating to match. Tests should pin down four things. First data whose book index equals the initial value still shows stars. Repeated `UpdateData` calls on one item fire `OnPicClick` once per click. Showing score 3 and then score 1 leaves one star lit. A score of 0 or less hides all stars.